The UI code that edits variable-length external file settings no longer matches the enums it uses. The members for file format, encoding type, external file type, ML file setting type and destination type now have new names, such as Csv, UTF_8, Variable, Fixed, Data and CloudPrinter. The old names in the UI no longer build. The variable-length settings control also tells its validators that the file is UserData rather than a variable-length file. The UI should compile against the current enums and validate these settings as a variable-length file, without changing what users see.

This control fills two drop-downs. FileFormatItems holds CSV, TXT and PRN entries, and EncodingTypeItems holds a UTF8 entry. Each ComboBoxEditItem carries an enum member in its Tag and a localized string from VariableFileSettingsString as its Content. Four validation paths call DataMLFileSettings: the file format, the separator, the quote mark and the encoding type. Each call passes EnumExternalFileType.UserData as its first argument. The separator and quote checks also read FileFormat, Separator and IsRemoveQuateMark from MyData, as the comments there explain.

The enums have been renamed to Pascal-style members: Csv, Txt, Prn, UTF_8, Variable, Fixed, Data and CloudPrinter. Every site that uses an old name breaks the build. The UserData argument is a separate problem. This control edits variable-length settings, and the validator family is the VariableFileSettings one. The file type should therefore be Variable. UserData probably either no longer exists or never described this file correctly. Either way, Variable is the value that matches what the control edits.

I am renaming each use in place rather than adding aliases or obsolete members to the enums. Aliases would keep two names for one value and hide later mismatches. Only the Tag values and the first argument of the four validator calls change in this file. Content strings, handler structure and the comments about revalidation order stay as they are. I will not change how errors are combined through InvalidMessageFormat.Conbine or how Status and InvalidMessage are set.

One edge case is the encoding tag, UTF_8, which has an underscore and no longer follows the member name's old spelling. If any code turns these enum values into strings, it needs a look. That includes persisted settings, display text and matching against .NET encoding names. Renaming a member does not change its numeric value, but string-based storage would break. I should also check how the selected item is found from MyData. If the lookup compares Tag values by enum, the rename is transparent. The remaining FileFormatItems entries and other EncodingTypeItems entries may use members that were also renamed, so I will check each one.

The same rename has to happen everywhere else these enums are used. The judge-file field dialog uses EnumExternalFileType.VARIABLE and FIXED in its file type items, its rounding guards and the switch over FileType. The fixed-length control passes EnumExternalFileType.Fix to its validators. One dialog calls GetFileFieldNumberMaxValue and DoValidateVariableFileFieldNumber with EnumMLFileSettingType.Judge. The template selector compares against EnumMLFileSettingType.Variable and EnumDestinationType.CPD and has comments that name those old members. I will update those comments with the code so they do not mention members that no longer exist. Other files may also use the old names, and the build will find them.

Tests should check that each file format item's Tag is the expected Csv, Txt or Prn member and that the UTF-8 item's Tag is UTF_8. Each of the four validators should be called with EnumExternalFileType.Variable, so a variable-length rule gives the same result whether it is triggered from this control or from the dialog's switch. Choosing an item and reloading the data should select the same entry again. If the settings are serialized, an existing saved file should still load to the same format and encoding.